Delete scripts for activity templates guard the removal of embedded inline pictures with a result-set condition named ResultSetNotEmpty. The DBCondition names are being consolidated across modules, and this name no longer matches. The guard still needs to run the inline-picture deletion only when the selection returned rows.

Right now the before-delete script selects the embedded picture document IDs for the template into the result set "InlinePics_" plus idString. It then opens an AddIf block keyed on DBCondition.ResultSetNotEmpty, deletes those documents unchecked, and closes with AddEndIf. Other delete handlers use ISTRUE, XIsTrue, Exists, ResultSetFieldNotNull and False for what are really "result set has rows" or "has no rows" checks. They are moving to one pair, NonEmpty and Empty. Here the intent is clearly "rows came back", so NonEmpty is the right replacement. The result-set name and the placeholder reference stay as they are.

The select already filters out NULL and zero document IDs, so a non-empty result means there are real pictures to delete. I still need to confirm that NonEmpty evaluates the same way ResultSetNotEmpty did for a named result set. A test should check that a template without inline pictures skips the delete, and that one with pictures removes them.